The shop item list builds its scroller from two screen-size accessors on GlobalVars whose names are unclear. Nothing tells a reader which one is the width and which is the height. I want these calls to read as screen width and screen height, so the layout bounds are easy to check and maintain.

Right now the item list sets up its VerticalScrollerBase from `GlobalVars.auv()` and `GlobalVars.auu()`. The bounds are `auv() / 2 - 230`, `-auu() / 2`, `auu() / 2`, `auv() / 2 - 140` and `-auv() / 2 + 20`. Other pages that use the same pattern show the meaning. One comment works through a 640 screen height with the 230 restriction. The coin dashboard is placed at `auu() / 2`, `-auv() / 2` to land in the bottom-right corner. So `auv` is the height and `auu` is the width. The code works, but the names hide that.

I want to give the accessors descriptive names rather than wrap them in aliases, so only one name stays in use. That means every caller has to move over at the same time. This covers the sibling pages that build scrollers the same way, plus any other uses elsewhere in the project that still need a search. The scroller accessors `arwe`, `arwf` and `arwg` get readable names in those pages alongside this. The rename must not change behaviour, because every offset stays the same. A check should confirm two things: the build has no remaining references to the old names, and the scroller bounds on this page match what they were before.